When a rollback to the previous version starts, a payload inventory that parses but is rejected as invalid aborts the rollback. It is not treated like an unreadable one. The wanted behaviour is that the rollback continues and simply removes no extra files, so users are not left stuck on a broken update.

In the rollback branch of `WindowsUpdateExecution`, I capture the new version's inventory with `ReadPayloadFiles()` so its extra files can be removed later. The current filter only catches `IOException` and `System.Text.Json.JsonException`, falling back to an empty `_newFiles`. `ReadPayloadFiles` probably throws `InvalidDataException` when the JSON is well-formed but its contents fail validation. That exception escapes the filter and aborts the rollback before `failed-version.txt` is even written. That is worse than skipping cleanup.

I'm adding `InvalidDataException` to the existing filter and not catching every `Exception`, so unrelated failures such as cancellation still surface. The fallback stays the same: an empty list means nothing gets deleted. That is the cautious choice when the inventory can't be trusted. I'll update the comment to say "unreadable or invalid". I should check which exceptions `ReadPayloadFiles` actually throws. A test should feed it an inventory that fails validation and confirm two things: the rollback proceeds with `failed-version.txt` written, and no files are removed.